During the bathtime scrub step, tapping the chain repeatedly throws dirt on Icky once per tap, and in the towel-dry state the chain tap never gets properly enabled once the chain is in place. A tap should throw dirt only once, and only after the chain has finished moving in.

Right now the tap handler calls throwDirtOnIcky whenever the tapped object is chain, with no guard. So rapid or repeated taps fire the dirt throw several times, and a tap can even land while the chain is still tweening into view. The non-towelDry branch already wires "onComplete" to enableChainTapping on this gameObject. The towelDry branch moves the chain instantly with a 0.05f delay and time 0, but passes no callback, so it never calls enableChainTapping.

I'll have the tap handler check chainTapEnabled and clear it before calling throwDirtOnIcky, so one tap consumes the permission. I'll also add the same onComplete/oncompletetarget pair to the towelDry tween, or that path could never throw dirt once the gate exists. I still need to confirm that enableChainTapping sets chainTapEnabled to true and that the flag starts false. A test should check that a second tap does nothing until enableChainTapping runs again, and that the towelDry path re-enables tapping once its tween completes.